The offline data-image operations still return the old JalrotorDataImage type. Meanwhile the image cache, the tag operations and synchronisation are moving to the MtoEntity types. GetDataImageList should hand back MtoDataImage results so callers across the client layer use one consistent entity model.

Right now GetDataImageList in the offline operations wraps the synchronous list query in Task.Run and returns Task<IList<JalrotorDataImage>>. The image cache is switching its SearchValueImageCache and its private GetImage(string url, ...) to MtoDataImage, and synchronisation now collects keys with GetIds<MtoDataImage>. So this method's return type has to match. Otherwise the cache would be assigning a JalrotorDataImage list to an IList<MtoDataImage> variable. I change only the generic type in the signature and in the Task.Run result. I also add the MtoEntity using and keep the Jalrotor one, because other entities such as JalrotorOption and JalrotorDataTag are still in use elsewhere.

Some things still need a look. I don't yet know whether the list query inside the using block already yields MtoDataImage, and the interface this class implements probably needs the same signature change. A test should check that a filtered query returns MtoDataImage instances, including an empty list when nothing matches.